The special-mode code spawns particles using bare numeric IDs such as 57, 12 or 10. This makes it hard to tell which effect each call produces, and easy to pick the wrong one. Every call site should name the particle type it spawns, so the code is readable and safe to maintain.

In this mode's update, a character in the hazard has a 0.2 chance per check of getting an `AddParticle` call with type 57, followed by a `Debuff`. Nothing at the call site says what type 57 looks like. The same pattern repeats across the other special modes: 12, 125, 22, 62, 10, 9, 4, 43, 67 and 61 all appear as bare literals.

Since the effect here is an acid cloud, I'll import `CharlieWin.particles` and pass `ParticleCatalog.ACID_CLOUD` instead. I'm keeping the position, trajectory, size, rotation and owner arguments as they are, and I'm not touching the `Debuff` call.

The one real risk is a constant with the wrong value. `ACID_CLOUD` has to equal 57, and every other name has to match the literal it replaces, or the visuals change without any error. So the check I'd want is a test asserting each catalog constant's numeric value. After that, I'll sweep the remaining modes for leftover bare IDs.